The modal-dialog helper for UI tests lives as a static method on MenuTests, so SettingsTests has to reach into another test class to use it. MailCheckTests doesn't use it at all: it rolls its own timer that grabs whatever form is last in OpenForms, never checks that a dialog actually appeared, and leaks nothing into failure reporting if a second box pops up. Dialog handling should be one shared facility on the test app host, used the same way by every test class, so all dialog-driven tests get the same checks for "no dialog came up" and "left open".

Right now MenuTests.WithDialog(App, Action, Action<Form>) runs start on the UI thread through app.Run, with a WinForms timer ticking every 100 ms. On the first visible modal form it calls act, and it closes and records any later modal form as "left open". If act throws, the dialog is closed and the exception is rethrown after Run. If nothing modal ever shows, "no dialog came up" fails the test. MenuTests also has a private instance overload that passes its own app. SettingsTests calls the static version as MenuTests.WithDialog, so one test class depends on another's internals.

MailCheckTests.WrongAddressFormShowsTheFormatMessage builds its own ad hoc timer. It treats any form beyond the main one as the box, stops after the first hit, and disposes the timer in a later Run call. It fails when no box appears only because the title check then sees null. It would also quietly ignore a second box, which is exactly the gap the shared helper closes. The helper only needs the App instance, so it belongs on App as a public instance method. That way every test class calls app.WithDialog(start, act) and nobody threads the App through as an argument.

The body moves over unchanged and calls Run directly. Two details follow from the new home. App's file needs System.Linq for Cast and LastOrDefault. The timer type should be spelled System.Windows.Forms.Timer, since App's file also imports System.Threading and a bare Timer would probably be ambiguous. Assert is used in the method too, so I still need to check that App's file has the xunit namespace available. In MenuTests I delete both overloads and switch the Language helper, the About box test and the RTF Save As test to app.WithDialog. SettingsTests' private wrapper becomes app.WithDialog with the same lambda. MailCheckTests clears rtfMailCheck in one Run, then captures Check's return value inside start and the title inside act before closing.

The tests themselves pin down the behaviour. The about box still shows "eToolz". Save As still writes through the dialog. The mail check still returns "" and shows "Invalid e-mail address". The mail check now also gets the shared guarantees: it fails if no box appears or if anything is left open after act.